If the user closes the report workbook or quits Excel, the next report from the ArcGIS tools fails instead of producing output. The next report should quietly start a fresh Excel instance and workbook, so users never need to reset or restart to get reports again.

Right now GetExcelWorkbook creates a single blank single-worksheet workbook the first time it is called. It keeps that workbook in _workbook and reuses it for every later report until a reset. Once the user closes the workbook or exits Excel, _workbook still holds a stale COM reference that is not null, so the method hands it back. The report code then fails on that reference. The cached _xlApp may also be dead, so asking GetExcelApplication for a new workbook could fail the same way.

Before reuse, I'll touch a cheap property, Worksheets, on the cached workbook. If that throws a COMException, I set both _workbook and _xlApp to null, and the existing creation path builds a new workbook and shows Excel. Clearing _xlApp as well covers the case where the user quit Excel entirely. That depends on GetExcelApplication creating a new instance when _xlApp is null, which I still need to confirm. I'll also update the comment to mention closing. A test should close the workbook, and separately quit Excel, and then check that a new report succeeds.